The client does nothing when the server says the player levelled up (3_11). The level and experience the player sees go stale until a full role refresh. They should update at once, and views should be told of the level-up with the old and new levels, so they can show it.

Today RoleControl registers handlers for the role info, the other-role info, the online hook and the equipment slots, but nothing for the level-up message. RoleMode likewise has update codes only for role attributes, equipment, other info and the online hook. So MeVo's Level, exp and expFull stay as they were until the next full role packet. I will read RoleUpgradeMsg_3_11 in a new handler and write its values into MeVo. Before overwriting Level, I have to capture MeVo's current value as the old level.

I also need a way to say "this was a level-up". I could reuse UPDATE_ROLE_ATTR, but listeners could not tell a level-up from a plain refresh, and they would have no old level to compare. So RoleMode gets its own notification code after the existing ones, plus oldLevel and newLevel fields for the UI to read. Whether old and new can be equal (a repeated message) probably needs checking on the receiving side. A test should pin down that oldLevel holds the level from before the message, that MeVo carries the message's values, and that the new code fires.